Test helpers are scattered across the test classes. At, Popups and items live in AttackTests, Get and Player in TrafficTests, and Find is duplicated in several files, so tests import each other's classes to reach them. I want one shared home for these helpers so the test files stop depending on one another.

This test file imports AttackTests statically to reach At, Popups and the items list. PeopleTests does the same with TrafficTests to get Get. HudTests, AttackTests and TrafficTests each declare their own copy of the same Find/Get helper, which is GameObject.Find(name).GetComponent<T>(). Player(Vector3) is duplicated too. Moving these into the existing Play class, which the tests already call as Play.Level and Play.Tap, gives one place to import with "using static Game.Tests.Play". I prefer that to promoting one test class to be the helper home, because it keeps fixtures from depending on other fixtures.

In this file only the import changes and one GameObject.Find(...).GetComponent<ParticleSystem>() becomes Find<ParticleSystem>. The behaviour is the same, including the null-reference failure if the object is missing. The Assert.Null(GameObject.Find(...)) checks must stay raw, because Find<T> would throw there. Play probably still needs At, Popups, items, Find and Player added, and that needs a look. No new tests are needed. Each existing test should compile and pass unchanged.